Several effect tests check that an object is gone by looking it up by name and asserting it is inactive. They also read a destroyed object's position by looking it up again after it is gone. That only works while a destroyed object can still be found by name. Once the stage drops destroyed objects from name lookup, these tests break or check the wrong thing. The tests should assert that a destroyed object can no longer be found. Any value needed from an object after it dies should come from a reference taken while it was still alive.

Today the debris test loads the stage straight to frame 12. It then asserts that "Fused" is inactive, and compares the SmokeBlast's height with a fresh `stage.Get<Debris>("Fused")`. The "Spirit" and "Falling" checks also use `stage.Find(...).activeSelf`. The shield-orb test calls `stage.Get<ShieldOrb>("A")` after the step in which A bursts. All of these assume a destroyed object is still registered under its name and is merely deactivated. With the stage changing alongside this, that assumption probably no longer holds. A destroyed object should simply drop out of lookup, so `Find` gives null, and `Get` on that name likely fails instead of handing back a dead component.

The fix is to make each test say what it means. "Left the camera range" and "knocked off" become `stage.Find(name) == null`. Where a test needs data from an object after its death, I grab the component while it is alive and keep the reference. For the debris fuse, I load only to frame 2 so "Fused" exists, take it with `Get<Debris>`, then `RunTo(12)`. The assertions after that use the held `fused`. For the orbs, I take `a` right after the count check, before `stage.Step()`, and compare the WhiteBurst against `a.position`. I could keep checking `activeSelf` on a held reference, but that tests deactivation rather than removal, and removal is the behaviour that matters now. The star check after frame 50 still uses `star.gameObject.activeSelf` on a held reference. That is right because the star stays alive there.

One edge case is whether a held component's `position` is still readable after destruction. The tests rely on the last value staying put, and the burst and smoke are placed from that same value. Another is frame 2 in the debris file. It has to be late enough that "Fused" has been created but before its 10-frame fuse runs out. That needs a quick check against the stage file. The later `RunTo(26)` continues from 12 as before.

The tests should pin down three things. A name lookup for a destroyed object returns null. The SmokeBlast sits at the fused debris's last height. The single WhiteBurst appears exactly where orb A was when it burst. Other test files that use the `Find(...).activeSelf` pattern for destroyed objects probably need the same treatment.